When assigning a terminal from pending, a failed transaction is treated as if the terminal's key were missing and throws NonExistingKeyException. That misreports a write failure as a not-found. Only a genuinely missing terminal should throw. A transaction that does not complete should return a 500 with an unexpected-error message.

Right now `isDone` stays false in two different cases: no terminal was found, or `ExecuteAssignPendingTerminal` ran but its transaction did not complete. The else branch does not tell them apart and throws `NonExistingKeyException` with the external request id either way. A serial number that is not pending therefore surfaces to callers as a missing key, even though the terminal exists and only its update was rolled back. I split the branch on `terminal == null`. A null terminal keeps the throw, so the not-found contract stays as it is. Otherwise the builder gets `HttpStatusCode.InternalServerError` and a message error keyed by `TerminalActionResult.COMMON_ERROR_500` with the `STR_BRALAVIA_BUSINESS_TERMINAL_UNEXPECTED_ERROR` resource.

The existing comment describes both cases as throwing, so it needs rewording. The tests that expect `Assert.Throws<NonExistingKeyException>` for a non-pending serial must now check for a 500 status code instead. That includes the one that counts open connections around repeated calls. The tests should pin down two things. The failed assignment returns 500 and leaves the terminal and the pending row unchanged. An unknown terminal still throws.